The question block class uses names that match neither the rest of the data model nor the code that calls it: qID, lockItemChange, Children, blockSize, and on the link class sq and sourceQID. The document code already reads a block's questions through Questions, so the names do not line up. Please give these members clear, consistent names in line with Exam. A block also needs a description and a code. There should be one way to release a block taken out of the document, whether it is a plain block or a testlet, so no content is left behind.

Today QuestionBlock exposes qID, a public field lockItemChange that decides whether a real Title change calls AppState.EnableTestMode, a Children collection of Question2, and blockSize, which defaults to 20. QuestionLink holds sq and sourceQID. Exam is moving to Id, Items and Questions, and the document code already walks block.Questions when it looks for a parent. I am renaming to Id, TrackChanges, Questions and Capacity so both classes read the same way. QuestionLink becomes Question and Field. The behaviour stays as it is. Title still triggers test mode only when TrackChanges is set and the value really differs, and the constructor still takes _lockItemChange with a default of true and copies it into TrackChanges.

For removal I could make every caller check the type and pick a cleanup path. Instead I am adding RemoveBindings on the block itself. If the instance is an Exam3 it calls Release, and otherwise it calls ClearContent, which clears each question and then empties the list. This probably assumes Exam3 derives from QuestionBlock, and whether Exam3 has a Release method still needs a look. Description and Code are plain strings that default to empty, so blocks built or loaded without them never hold null.

Everything else that uses the old names has to follow: loaders, serializers, bindings in views and any code that reads blockSize or sq. Any saved format that stores these names by property name needs a check. Unlike Exam, these members carry no JsonProperty attribute, so the rename may change what gets written to files. Tests should pin down that assigning the same Title on a tracked block does not enter test mode and a different one does, that a block built with false never does, that RemoveBindings empties a plain block's questions, and that an Exam3 goes through its own release.